Both the VendedorTests and CertificadosTests test classes define their own identical private helper. It clears the database, creates a btnOrd form, shows it and waits. Having two copies invites drift: if opening the certificates form ever needs another setup step, one class could get it and the other not. Both classes should open the form the same way from one place.

Today VendedorTests has a private Abrir that calls Limpiar, constructs a new btnOrd, calls Show followed by Esperar, and returns the form. CertificadosTests carries the same function line for line. Limpiar, Esperar, Certificado and the other shared helpers already live in the Pantalla module. That module is the natural home for this one, since it is where tests already go for "start from a clean database". I'll add a public function there that does exactly the same four steps. Because the module sits outside the test classes, it qualifies the form type as JaltaZo.btnOrd. I'm naming it AbrirCertificados rather than Abrir because a module-level Abrir would be ambiguous once other forms need the same treatment.

Then in VendedorTests I delete the private Abrir and point the three tests at the shared function. They are the wrong-password test, the CSV import test and the automatic-issue test that sets nudMax to 3. CertificadosTests gets the same edit in all of its tests. Behaviour must not change: each test still starts with Limpiar before the form is shown, so data inserted afterwards, such as Certificado("9999000011112222", "EXISTENTE") or the setval on the cerfol sequence, still lands on a clean base. No new test is needed; the existing ones passing unchanged is the check. I should also search for any other test class with its own copy, and confirm that no remaining call to the bare Abrir is left anywhere that would fail to compile.